Three defects in the charge-sheet application service need fixing. Deleting a charge sheet whose number does not exist fails with an unhandled error instead of a clear message. A sheet's total amount can end up empty when any detail line has no sub amount, so totals are lost. The branch lookup always reports a total of 1, whatever the query returns, so paging in the branch picker is broken. Deleting should report that the sheet does not exist, totals should treat missing line amounts as zero, and the branch total should reflect the real match count.

In DeleteSheet the code passes the result of FirstOrDefault on t_fm_charge_master straight into Remove. When no master has that sheet_no, null reaches Remove and the call probably throws, instead of returning false with err filled as the method signature intends. I want to fetch the master first. If it is null, I set err to a message naming the sheet and return false before touching the detail rows. A test should delete a nonexistent sheet number and expect false plus that message, with nothing removed.

The amount summing declares sum as decimal? and adds d.sub_amt, which is also nullable. One null sub_amt makes sum null for the rest of the loop, so master.sheet_amt becomes null. Coalescing each sub_amt to 0 keeps the total meaningful. I keep sum nullable because sheet_amt is assigned from it. A test should sum details where one sub_amt is null and check the total of the remaining lines.

In QueryBranches, total is set to 1 and never updated, and the comment says so. I keep the initial assignment and set total from order.Count() right after the query is composed and before the paging branch applies OrderBy, Skip and Take. That way it counts all matching rows, not just one page. Counting after paging would report at most pageSize. When pageIndex or pageSize is null the count still covers the whole result, which is what callers expect. I also update the comment. A test should check that total equals the number of matching branches across pages, not the page length.